The 8-bit colour gradient test pattern comes out with red and blue swapped. The channel meant to sweep red shows as blue, and the reverse. Users who calibrate displays or check channel wiring against this pattern need each colour where it is supposed to be.

The bitmap is Format24bppRgb, and I write to it through a raw pointer from Scan0. In memory that format stores each pixel as blue, green, red. The sweep code treats byte `offset` as red and `offset + 2` as blue. So every horizontal, vertical and diagonal write to red or blue goes to the wrong channel, while green at `offset + 1` is correct. I could build the image with SetPixel, or reorder the channels once at the end. But the per-pixel Parallel.For with direct writes is there to keep things fast, so I only swap the two offsets in all three sweep blocks. I'll also note the byte order in the comment so it doesn't get flipped back.

The test should read a real pixel through GetBitmap and GetPixel, which decode the bytes correctly. At column 255, row 0, with red sweeping across and blue on the diagonal, I expect R 255, G 0, and B 127, since (255 + 0) / 2 is 127 in integer division. Before the fix, that pixel would show the red and blue values swapped.